Every integration test class in the Tests project repeats the same long list of using directives. Each test that hits the web API also repeats the same boilerplate: create an HttpClient from the factory, prefix the route with WEBAPI.Program.PathBase, then read or post. This noise hides what each test asserts. The tests should be shorter and read the same way.

Right now each test, such as the GetDataSet3 one here, opens its own `mFactory.CreateClient()`. It builds the URL as `WEBAPI.Program.PathBase + "/..."`, calls `GetStringAsync`, and then deserializes with `JsonConvert`. The POST tests go further and define a local `StringContent` helper for the JSON body, then unwrap `Content.ReadAsStringAsync()` on top of that. Since every class is a partial of the same test base, I'd put one `Call` helper there. It takes a route relative to the path base plus an optional body. With no body it GETs, with a body it POSTs the serialized JSON, and either way it returns the response string. That beats a per-class helper, which would just move the duplication around.

The usings shared by all files (System, System.Data, System.Net.Http, Xunit, Newtonsoft.Json, DatabaseHandlers and so on) probably belong in global usings in the project, so each file keeps only what is specific to it. I still need to check that nothing breaks on ambiguous names once those namespaces are global. The tests' own assertions pin the behaviour down. This file still uses `Uri`, `DataSet` and `JsonConvert`, so those namespaces must stay available after the local usings go.